The loop that fills the atlas tile table uses a variable named `h` for the row index and `v` for the column index. That reads backwards, since the names suggest horizontal and vertical, and it makes the tile-id mapping easy to misread. The loop variables should be named for what they really index, without changing behaviour.

In the atlas setup, the outer loop runs over `VerticalTextures` and the inner one over `HorizontalTextures`. The outer variable is `h`, though, and the inner one is `v`. The id is `h * HorizontalTextures + v` and the Rect is `new Rect(v, h, 1, 1)`. So `h` is really the row and `v` is the column, the opposite of what the letters suggest. The comment above says ids run row by row and the Rect holds column and row indices. Anyone checking that comment against the code has to translate in their head, and that is how someone ends up "fixing" a swap that isn't there.

I'll rename the variables to `row` and `column` in place, so the body reads the same as the comment. I could also swap the loop bounds to match the old names, but that would change nothing real and would keep the confusion.

The computed ids and Rect values stay identical, so `MeshBuilder.textureUv` gets exactly the same contents. Nothing else needs to change. A test, if I add one, should check that tile id `row * HorizontalTextures + column` maps to `Rect(column, row, 1, 1)`, using a non-square atlas so a swap would show up.